The HTTP helper that posts a request body and reads back the reply never releases the response it gets. Repeated calls can hold connections open until they are garbage-collected, which can make later requests stall or fail. The response should be released once its text has been read, including when reading throws.

Right now the method writes the bytes to the request stream and closes it through HttpHelper.CloseStream. It then takes the HttpWebResponse from GetResponse, logs the status code and server header, wraps the response stream in a StreamReader and reads the text through HttpHelper.ReadText. Nothing ever disposes that response. So its connection goes back to the pool only when finalization happens to run, and with the per-host connection limit, later calls can block. The catch block afterwards handles the exception but cannot clean up a response it never saw.

I'll put the response in a using block around the same reads, so disposal happens both on a normal exit and when an exception goes on to the catch. Disposing the response should also close its stream. I'm leaving the reader undisposed, and whether ReadText already closes the reader still needs a look. The assignment to text stays inside the block. A test should make many calls in a row against one host and check that none of them hangs.